The Harmony prefix that reports the weapon's own upgraded element uses the local names `gott`, `kind` and `gav`. They don't say what they hold, so the logging and detection logic is hard to follow and review. The names should describe their contents, and behaviour and log output must stay exactly the same.

The prefix loops over `s_fields`, reads each value from `__0` as a float, and stops at the first one above zero. For that field it takes `Elements[i]`, drops the first six characters and lowercases the rest to get the element name. It then sets `__result` to false, increments `Kept` when an element was found, and logs at most 10 times while `s_logs++ < 10`. The trouble is the local names. `gott` holds the element name, `kind` holds the bonus amount and `gav` is the per-field value, and none of them says so. `kind` is the worst, because it reads like a category when it is really a number.

I'll rename them to `element`, `amount` and `value`. This is a pure rename, so the loop, the break after the first positive value, the `"0.#"` invariant-culture formatting and the message text all stay as they are. The only check needed is that no other local in the method already uses one of these names. A test should pin the log line for a weapon with, for example, fire at 5 and confirm that `Kept` and `__result` are unchanged.